Several methods of the fight code declare a local boolean holding the constant true under an unclear name (trueval, xtrue, ret, bo, tt, tbool) and compare flags against it in their conditions. These variables hold nothing else, serve no purpose and make the damage, bleed, bash, undead-boost and targeting checks harder to read, because a reader has to look up what the name means. They should go, and every condition should read plainly, with exactly the same fight behaviour as now: same damage, same bleed rolls, same targeting, same loot and experience.

In calc_weapondamagetomon a local bool trueval = true sits at the top. It is used in several of the flag checks that follow: is_it_an_undead in each physical damage branch, does_it_bleed for the bleed roll, shoulder_bash_cwd and shield_bash_cwd both in the bludgeon guard and in the shieldslam/bodyslam preparation, and the real undead boost check. anyone_alive also declares its own trueval for the god_invisible and see_invisibles test. The same pattern shows up in other partial files of FightCalculationsClass and in FightSceneManagement, under names like xtrue, ret, bo, tt and tbool. None of these locals is ever reassigned. They are plain constants with names that hide that fact.

Nothing is broken in behaviour. The cost is readability. A reader who hits "is_it_an_undead==trueval" has to scroll back to confirm trueval is really true. In functions where the local is called ret, it looks like a return value, which it is not. One comment in anyone_attackable mentions trouble with booleans "being recognized as true" for disabled dictionary entries. That may be where the habit came from. Either way, comparing against a variable that holds true gives the same result as comparing against the literal true.

The smallest faithful fix is to delete each local and replace it with the literal true where it is used. I could go further and drop "== true" entirely, or turn the non-short-circuit & and | into && and ||. I am choosing not to. Dropping "== true" would be fine for plain bool fields, but I'd rather not check every field's type as part of this cleanup; if any were a nullable bool, the bare form would not even compile. Switching & to && changes evaluation. The right-hand side of these conditions includes all_monsters[monID] indexing and calls such as shortest_distance_to_any_player and shortest_distance_to_any_monster. Skipping those could in principle change side effects, such as Random draws, or which exceptions get thrown. So the operators stay as they are, and the literal keeps the text close to what was there.

Operator precedence needs one check. In C#, == binds tighter than &, | and &&, so swapping a local for a literal leaves every grouping unchanged. That includes the mixed case in remove_monster_and_maybe_record_kill, where | and && sit side by side without brackets. Whatever that condition evaluates to today, it evaluates to the same thing afterward. I am not going to "fix" the grouping in a change that is meant to preserve behaviour.

The same cleanup has to reach every other place that uses this idiom, or the codebase stays inconsistent. That means progress_monstereffects and progress_allieseffects, random_playertarget, healthiest_playertarget, spellcaster_playertarget, where_to_retreat, remove_monster_and_maybe_record_kill, roll_and_give_all_spellbooks_found, anyone_attackable and update_quickactiondisplay. Further files probably follow the same pattern, so I should search for each alias name and make sure no use is left behind. A leftover use would fail to compile once its declaration is gone, which makes any miss easy to catch.

For tests, the point to pin down is that outcomes do not change. With a seeded Random, weapon damage against an undead and a non-undead monster should come out identical before and after. The same holds for bleed application on monsters that bleed and those that don't, and for stun setup on shield and shoulder bash. anyone_alive should still give the same result for invisible players with see_invisibles set and unset. The targeting helpers should still return the same indices.